ObjectPooler clutters its pool setup and growth paths with a redundant "as GameObject" cast on each Instantiate call. We want these spots to read cleanly, with no change in behaviour, as part of a wider tidy-up of needless code in the project.

In ObjectPooler, both the initial fill loop and the willGrow branch call Instantiate on pooledObject.pooledObject and then apply "as GameObject". Assuming pooledObject.pooledObject is typed as a GameObject, which I still need to confirm on the pooled-object class, Unity's generic Instantiate overload already returns a GameObject. The cast does nothing and only adds noise. If the field were typed as a plain Object instead, the compiler would flag the assignment, so dropping the cast is checked either way. Nothing else in either path changes: the "_" + j naming, SetActive(false), adding to pooledObjects, and updating pooledAmount from the list count all stay as they are.

This belongs with the other cleanups, like inlining the temporary in GameServicesManager.UnlockAchievement and the local in WeightedRandom.GetInt. No existing test should need changes. A play-mode check that prewarming and growth still yield inactive GameObjects in the list is enough.